The data service can update an access controller's control commands, but it has no way to save the controller's capabilities. Callers, such as the new access point imports, need to replace a controller's stored capabilities, or create them if none exist yet.

The service already has part-update helpers, for example UpdateControlCommand calling UpdatePart with a clientWins flag. An AccessController only points at its capabilities through CapabilitiesID, so the operation takes the controller id and a capabilities object. I load the controller with GetListItemById. If CapabilitiesID is not zero, I fetch the stored part, copy its ID onto the incoming object so it keeps the same row, and call UpdatePart with clientWins set to true, because the caller's values are meant to replace what is stored. If there is nothing stored, I insert through Store<AccessControllerCapabilities>() and point the controller at the new id with Change<AccessController>.

The interface also needs the new method. Tests should cover both paths: a controller with existing capabilities keeps its CapabilitiesID and gets the new values, and a controller with none gets a freshly linked row. I still need to check what happens when CapabilitiesID is set but Part returns null. Under this logic that case would fall through to inserting a new row.